Many UI tests fill in the element and content rows of the sample form by repeating the same Type calls line after line. Several test classes also keep their own private helpers, such as three-row or Cu–O setups. Filling sample rows should take one short, readable call that every test shares. The tests would then be shorter, the same everywhere, and easier to extend.

In this test class, ThreeRows opens the form and types Fe/1, O/3 and Pt/0.5 into txtElement0–2 and txtContent0–2. Other test classes repeat the same pattern inline or through private helpers like CuOxide and IronOxide. I want one shared helper in the Ui module. It takes the form plus alternating element/content strings, types them from the target row down, and returns the form. The return lets a test write Sample(Open(), ...) in one expression. It also lets a test call it on a form it already holds, after choosing options first.

Some tests type an element without a content, such as O after Pt, or Cu as a substrate target. So an empty content string should mean "leave that box untouched" rather than typing "". Typing "" could trigger validation or clearing. The helper only reaches rows 0 to 2, which matches the three rows used here. In this file, both tests replace ThreeRows with the same call and the private function goes away. The assertions should keep passing unchanged, which pins down that the helper types in the same order as before.